The menu control tests leave several settings paths unchecked. Nothing confirms that changing the graphics quality level keeps VSync matching what its latch shows, that turning the FPS knob leaves a latched-on VSync alone, or that VSync survives a relaunch. The FOV slider is never tested when it is mounted upright and slides along the console's Y. The glow test also samples the icon light right at the moment its fade should end, which leaves no margin. I want tests that pin down all of these so that regressions in the settings console show up.

The main menu timing test runs 4.5 seconds and then expects the icon light at full intensity. The menu light takes 2.5 s, the glowDelay adds 0.5 s, and the glow itself lasts 1.5 s. That adds up to exactly 4.5, so the assertion lands on the last frame of the fade. Frame stepping can leave it a hair short. I am running to 5 seconds and writing that arithmetic in a comment so the number makes sense. The asserted intensities stay as they are.

In the graphics quality test I only check the quality level and the saved pref. Unity quality levels carry their own vSyncCount, so switching levels could quietly turn VSync back on while the latch still shows it off. I assert that vSyncCount is 0 right after the switch. Then I press the VSync Latch and drag the FPS Knob one step: press just above its centre and move sideways by the same offset. I assert targetFrameRate becomes 60 and vSyncCount stays 1. The risk here is that setting a frame rate is treated as turning VSync off. After Relaunch I also check vSyncCount is 1, which covers the persisted state and not just the live value.

The FOV case gets its own scene. I call MenuScene.Build and parent a new "FOV Slider" under Console Pivot at a settings-face position. It gets a small BoxCollider so it can be picked, and a PhysicalSlider with settingType FOV, moveAxis Y and outputRange 60 to 100. A slider built this way in the test needs nothing new in the scene builder. After TurnTo(GoToSettings) the camera should sit at 80, the midpoint, which checks the starting value mapping.

Then I drag the slider 0.05 world units straight up and expect 90. A quarter of the 40 degree range is 10, so this implies the slider's travel is 0.2 units. That still needs checking against PhysicalSlider's travel setting before I rely on it. The test pins two things: Y-axis movement in world space maps through the console pivot's orientation, and the output range is applied linearly. I reuse the existing slider variable and the Press, Move and Release helpers so the gesture matches the volume case above.